Raycasts against a RaycastGrid placed away from the world origin give wrong results. A slanted ray can skip cells it actually crosses, so it misses zones it passes through. For example, a ray from (101, 101) to (109, 107) on a grid at (100, 100) does not report the zone at (104–106, 104–106). Raycasts should hit correctly wherever the grid is placed, not only at the origin.

In the Raycaster setup, m_TMaxX and m_TMaxY hold the distance along the ray to the first vertical and horizontal cell borders. They are computed as m_GridPos, or m_GridPos plus one for a positive direction, times the cell width or height, minus m_PosStart, divided by the direction. That border position is in grid-local units, but m_PosStart is probably in world space, because the cell index itself presumably already subtracts the grid's offset. When m_Grid.m_Position is zero this makes no difference. Once the grid is moved, the computed border is off by the grid's position, the t values come out wrong, and the stepping takes the wrong axis first. A slanted ray then walks past cells it really crosses.

The fix is to add m_Grid.m_Position.x or .y to the border coordinate in all four branches, both the negative and the positive direction. I could instead convert m_PosStart into local space up front, but other code may read it in world space, so offsetting only the border is the smaller change. m_TDelta only depends on the cell size and needs no change. The test should build a grid at (100, 100) and place a zone inside it. A diagonal ray must then hit the zone, which fails under the current math.